The offline and online parameter UI functions of the ECHOBEAM DTM have their IDs defined in several places. The function list builds them from the `UiFunctions` enum. The UI message handler factory and the report setup compare against `Shared.Constants.ID_Function_OfflineEditor` and `ID_Function_OnlineParameters`. If these sources drift apart, a report can link to the wrong function, or a UI request can find no handler. We want one shared, clearly named pair of IDs used everywhere. Many files also carry unused `using` directives that clutter the code and pull in unneeded namespaces. These should be removed.

In the reporting class, `InitializeReportInfo` creates two executable reports. Report 1 covers the offline dataset and report 2 the online dataset. Each links to a UI function ID taken from `Shared.Constants.ID_Function_OfflineEditor` or `ID_Function_OnlineParameters`, and `CreateExecuteReport` compares against the online constant to choose the title and description token. The main DTM class does not use those constants. It registers its `UiFunction` entries and audit-trail functions with `(int)UiFunctions.Offline` and `(int)UiFunctions.Online`. The message handler factory uses the old constants again. These are two independent sources for the same numbers, and nothing shows they must stay equal.

I want one pair of constants, `OfflineParameterUiFunctionId` and `OnlineParameterUiFunctionId` in `Shared.Constants`, and every consumer should use them. That means the function list, the audit-trail registration, the handler lookup, and the report linking. I keep them as constants rather than going through the enum because the reporting and handler code already compares plain ints. The constant names also say what the functions are. I still need to check whether the enum and the old constant names have other users before I retire them.

While I'm in these files I'm trimming `using` directives that nothing references. In the reporting file the parameter-exposure code needs `MmSoftware.DtmManager.FdtIntegration`, so I'm adding that one. In a rules file, importing `Shared.VariablesID` alongside other namespaces probably makes `UniversalCommandVariableID` ambiguous, so I'll add an explicit alias there. The same applies to `ApplicationId`, which I'll alias to `Fdt.Dtm.ApplicationId`. A build is the main check. A test should confirm that each report's linked function ID matches a function the DTM advertises, and that the handler factory returns the offline and online handlers for those same IDs.